The auto-release check in this particle effect component is hard to read. A flag called hasParticles actually means "no system is still alive", and the pooled component sits in a variable named like a pool. Rename things so the code says what it does, without changing behaviour.

Today, when AutoRelease is true, the update path walks the cached particles array from the end. It starts with hasParticles set to true and sets it to false the moment any system reports IsAlive(false). Destroy runs only if the flag is still true. So the flag means the opposite of its name, and a comment has to apologise for that. I am renaming it to allFinished, which matches its meaning, so that comment can go. I am also inlining the temporary p, since it only feeds the one IsAlive call. In Destroy, the PooledGameObject lookup becomes pooled instead of pool, because it is the pooled instance being released, not the pool.

This is purely a rename, so the control flow stays exactly the same. That includes the existing null-array case the comment describes: when particles is null, the loop starts at index 0 and would index a null array. I am leaving that alone here. Any test should only confirm that release still happens when all systems are dead and does not happen while one is alive.